The ice cream station component, with its cone, stack of scoops and topping, no longer fits the helpers and models it depends on. The scoop cache, pulser, tap checker, order model and the scoop and topping prefabs have all changed shape, so the station cannot build. Its stack limit also comes from the scoop prefab instead of the level. It should build and behave as before. It should pulse only while what the player has built matches an unserved order from the customer at the counter. Other code also needs to read the top scoop and whether selection is currently allowed.

Right now the station keeps its scoops in `_cacheCream` and reads `Items` on it. It removes them with `SeekObjsOps(x => x.Destroy())`. It builds `OrderModel` through `ACIceCreamOrderModel.Create` from the cone, the topping and the scoop models. It animates with `Evdenex.UI.Dif.Shake` and `Comeout`, and spawns effects with `Clone`/`Replay`. Init takes `_maxCreamStack` from `prefabIce.iceCream.defaultPrefabs.Count`. Update skips work unless `_gc.IsPlaying`, then pulses whenever `ACIceCreamFeedbackController.Instance.IsInSequence(OrderModel)` is true. None of this matches what the surrounding code now offers. The cache exposes `ActiveItems`, `Retain` and `Reserve`. The scoop prefab is a `SolmerenCookIce` with its own `sr` and `SetModel`. The topping prefab has `srTarget` and `SetModel(model, position)`. The pulser is a plain object built with a GameObject and a duration. The tap checker answers `Tap()`. The order model is now id-based, with `ConeId`, `ToppingId` and `CreamIds`, and the content renderer already stacks sprites from those ids.

So I'm porting the station onto those shapes. `OrderModel` becomes a new `ACIceCreamOrderModel` filled from `ConeModel?.name`, `ToppingModel?.name` and the active scoops' model names. That needs `System.Linq` for `Select`/`ToList`. The null-conditionals matter because the order model is read before a cone or topping exists. For spawning I call `Instantiate`/`Destroy` directly, parented to the station's transform. I'm not looking for a new wrapper. `_fxReady.Play()` and `Destroy(x.gameObject)` are plain and leave nothing to guess. The shake was duplicated in `ClearCurrent` and `SetCone`, so I fold it into one private method. It uses a LeanTween value over one second that rocks the z rotation by a sine damped with `(1 - t)`, and it zeroes the rotation on completion as before. The `Comeout` entrance for scoops goes away, and a new scoop now just has its sprite object activated.

The stack limit moves to `gc.CurLevel.maxCream`, since the level is what should decide how tall a cone gets. That means `CurLevel` must already be set when Init runs, and the controller's setup order still needs a look. The pulse check changes meaning too. It now requires `HasCone`, and `_gc.customer?.Order?.IceCreams` must contain an entry that is not `IsServed` and `Eq(OrderModel)`. The `== true` keeps a missing customer or order from counting as a match. The gate becomes `_gc.IsGameStarted.Value`. The vertical placement in Init now uses `srCone.bounds.size.y` in place of the old `GetSpriteHeight` helper.

I'm adding two read-only properties other code needs. One says whether selection is enabled, taken straight from `_gc.IsInteractable`. The other returns the top scoop's model, which is the last entry in `ActiveItems`, or null when `HasCream` is false, so callers don't index an empty list.

Some details need care. In `AddCream` the scoop arrives through the `Retain` callback, so this relies on `Retain` invoking it synchronously before `ic` is used. The arguments `-1, 0f` to `SetModel` also need checking against what `SolmerenCookIce` expects. The scoop count is still read after the scoop is retained, so the new scoop's height includes itself. The ready effect still fires only when the count equals the limit, so extra adds don't respawn it. The collider offset and size formulas stay the same, just read from `prefabIce.sr`.

A test should pin down several things. `HasCreamFull` should flip exactly at the level's `maxCream`, and the ready effect should appear once. The top-scoop property should return the last added scoop, or null when the stack is empty. `OrderModel` should carry the cone, topping and scoop names in stacking order. The pulser should start only while an unserved matching order exists and stop once it is served or there is no cone. After a shake the rotation should end at zero. A double tap should clear the cone and topping models.